The rotating text clock widget goes wrong in three ways. Its drawing loop runs forever, even after the control is taken out of the visual tree, so removed clocks keep using CPU in the background. The day ring is sized once, when the control is created. If the app stays open across a month boundary, the ring shows the wrong number of days. After the control is resized, labels still rotate around the old centre, so they drift off the dial. The clock should stop while unloaded, resume when loaded again, always show the current month's days, and rotate around its current centre.

Today the constructor starts a background task that runs DrawClock, which is a bare `while (true)` loop. It redraws whenever ActualWidth is non-zero and the wall-clock second has moved on, checking every 10 ms. Nothing ever ends that loop. The constructor works out the number of days in the current month (first of the month, plus one month, minus one second) and fills `days` once. In the draw routine, RotateTransforms are cached by angle in `transforms`, and CenterX/CenterY are set only when a transform is first created. So a transform made at an old size keeps its old pivot after the control is resized.

For the lifetime problem I want a CancellationTokenSource field. DrawClock takes a token and loops on `!token.IsCancellationRequested`. Unloaded cancels the source. Loaded starts a fresh source and a new loop, but only if the current source has already been cancelled. That guard matters because the first Loaded fires after the constructor has already started a loop, and I must not start a second one. Each loop captures its own token, so cancelling the old source never affects the new loop. A draw already in progress when Unloaded fires simply finishes, because the check sits at the top of the loop. I'm giving SystemInfoControl the same Unloaded/Loaded pattern for its refresh loop so the widgets behave alike.

For the month, each draw checks whether `days.Length` still equals DateTime.DaysInMonth for the draw time. If it doesn't, the draw rebuilds the array with ParseChineseNumber(i + 1) + "日", which is probably the format the constructor uses too. Checking the length on each draw is cheap and covers going into and out of February and leap years without a timer. The constructor comment should say that Draw now resizes the ring. The formattedText cache is keyed by text, so new labels just add entries. It is worth checking that nothing else holds on to the old array length.

For the pivot, I could clear `transforms` whenever the size changes. Simply setting CenterX and CenterY on every use, whether the transform was cached or just made, is simpler and always correct, and the caching still saves allocations. The summary on `transforms` needs updating to match.

Tests should check three things. Unloading stops the loop. Repeated unload/load cycles leave exactly one loop running. A resize moves the pivot of a cached transform to the new centre. For the day ring, the draw time comes from DateTime.Now, so a clean test probably means pulling the rebuild logic out, or faking the date, to confirm 29 days for February 2024 and 31 for March.